The settings window's choice for where the 2013 main menu sits (Left, Right or Center) is kept in its own config value, apart from the actual ProgramMainArray setting that places the menu. The two can drift apart, so the list can show one place while the menu uses another, and choosing a place may not move the menu. The list should read and write the real menu-position setting. Resetting defaults should reset that real setting too, not a separate copy.

Today ProgramMainArray_Static just forwards to RegHelperCom.ProgramMainArray_Static. That reads and writes its own "ProgramMainArray_Static" key through PowerInkConfig, as an int that defaults to 0. The string property ProgramMainArray on the instance holds the place the menu really uses. Nothing ties the two together, which is the cause of the drift. Reset makes it worse: it writes 0 to the separate key, which means "Left", and never touches ProgramMainArray.

I'll make the static index a view over Instance.ProgramMainArray. A small table of "Left", "Right" and "Center" gives the list indexes 0, 1 and 2. Keeping two stores in sync by hand would be fragile, and this way there is a single source of truth. Reading uses Array.IndexOf, so any other stored place, such as "Bottom", gives -1 and the list shows no selection. Writing an index outside 0 to 2 stores "Bottom". Reset sets ProgramMainArray to "Bottom" directly, and the NotifyPropertyChanged("") after it refreshes the bindings. IndexOf compares exactly, so I still need to check that stored values always use this casing.

The RegHelperCom property and its mention in that class's summary go away. Any other caller of RegHelperCom.ProgramMainArray_Static still needs a look. The old config key is simply left unused. A test should pin down that indexes 0, 1 and 2 round-trip to "Left", "Right" and "Center", and that -1 and 3 both write "Bottom". It should also check that a stored "Bottom" reads back as -1, and that reset leaves ProgramMainArray at "Bottom".